When I open an existing statistics column in the definition dialog and confirm it without touching anything, the column loses its name. It gets replaced by a name derived from its measure or filter. Editing a column and pressing OK should keep the name the user gave it. Otherwise custom column names like "calls" silently disappear from statistics.

In the column edit form, the Column setter writes column.Name into textBoxName first. After that it walks the field combo box to select the matching field and operation item, and it sets up the filter button. Selecting the measure and the filter suggests a name, and that suggestion probably goes through the combo box and filter change handlers into textBoxName. So the name the setter just wrote gets overwritten, and OK stores the suggested one. The simplest fix is to assign textBoxName.Text last, after the combo box and filter are set and before buttonOk.Enabled is recomputed, so validation sees the real name. I prefer this to suppressing the suggestion with a flag, which would need guarding in every handler. The same setter exists in two variants of the form, and both need the same reordering.

A test should go through the UI. It starts a run with a Count column named "calls" and waits until one call is counted. It opens the statistics definition, selects that column, opens its editor and clicks OK unchanged. Once the dialog has closed, it asserts that the list item text is still "calls".